The star-badge gacha test covers only the full-hangar path, where the player has enough badges to expand. Nothing checks the case where the armory is full and the player cannot afford the expansion. In that case the expand dialog should offer to buy badges, and Yes should open the StarBadgeShop without making a second purchase. The existing assertion that shop/buy was called merely confirms it happened, not how many times, so a duplicate purchase would pass unnoticed. The tests should pin down the purchase counts in both this flow and the badge-shop failure flow.

The current test for a full hangar starts a play with robot_holder_max=3 and star=10. It taps the StarBadge gacha's Btn1, sees DIALOG_GG_HOLDER_MAX with "3/3", accepts, sees DIALOG_HANGAR_EXPAND, accepts again, and checks that the hangar shows "3/8" and the star count drops to "0". It ends with Called(play, "shop/get_dialog_item", "shop/buy"). That proves shop/buy was hit but not how often. It also never checks what the Yes button offers, so a wrong label on the expand dialog would go unnoticed.

The gap is the sibling path. After the hangar expansion the player has zero badges. If the armory is also at its limit, the next draw should show DIALOG_ARMS_EXPAND. Since the badges can't cover it, the Yes label should switch from a "use badge" offer to DIALOG_LABEL_BUY_BADGE, and Yes should navigate to StarBadgeShop rather than calling shop/buy again. I want the test to extend naturally from the existing state instead of being a new test with a fresh setup. Spending the 10 badges in the hangar step is exactly what produces the "not enough badges" condition. So I'll add arms_holder_max=6 to the play options and keep going after the "3/8" screen.

The extended script taps Btn1 again, waits for MessageBox_06 and accepts it. It waits for MessageBox_05, takes a screen, taps Yes, and waits for the StarBadgeShop scene. That gives four screens instead of three. On screen 1 I'll also assert the hangar Yes label is "10DIALOG_LABEL_USE_BADGE". This ties the label to the cost and contrasts it with the buy-badge label on screen 3. On screen 3 I check DIALOG_ARMS_EXPAND and DIALOG_LABEL_BUY_BADGE. The last entry of Play.Scenes(output) should be StarBadgeShop. The test name should describe both halves.

For purchases, I'll assert exactly one "POST /api/shop/buy" in the server log with Regex.Matches and Assert.Single. That is the key guard that the armory path does not buy anything. Called then only needs shop/get_dialog_item, since the buy count is pinned separately. I assume Regex is already imported in this file and should confirm that. I haven't verified whether the screen after the DIALOG_GG_HOLDER_MAX prompt for the armory differs. I'm not capturing that first armory dialog, only the expand one, which is what matters.

The later test for the badge-shop failure flow has the same weakness. It calls Called with "shop/buy" among others, and it asserts that purchaselog/purchase_google never appears. I'll add an assertion that "POST /api/shop/buy" occurs exactly twice there. That count comes from that scenario's expected flow, so a regression that retries or skips a buy fails loudly. Nothing else in the file needs to change.